The scheduled auto-email job no longer builds against the current shared business library. That library has renamed its settings categories, occasion-setting keys, template types and job result values, and the job still uses the old names. Reservation reminders, follow-ups, occasion emails and retries of pending emails must keep working. That means reading the same settings, picking the same templates and reporting failures the way the scheduler now expects. Until the job matches the library, nightly guest emails stop and the jobs project cannot ship alongside the other jobs that are being brought in line.

The job starts by loading a settings collection under MetaCategory.GlobalSettings. Those settings hold ResReminder_Enabled, ResFollowUp_Enabled, ResReminder_DaysBeforeCheckin, ResFollowUp_DaysAfterCheckout and ResEmailIgnoreMarketFlag. Under the same category it ensures a PendingScheduledEmails attribute that holds a zipped List<ScheduledEmail>. Per-occasion settings come from MetaCategory.OccasionSettings with the keys NeedRepeats, NeedDays, Repeats and EmailTemplate. Templates are fetched as TemplateType.ArrivalReminder, DepartureFollowUp and Occasion, and the subject override is read from MetaCategory.Template as "TemplateCustomName". The outer catch returns Job.JobExecutionResult.Error.

None of these names exist in the library any more. The other jobs are moving the same way: OK becomes Success, Failed becomes Failure, Retry becomes RetryLater, and PmsSettings and System become ServerSettings and JobSettings. So this job has to follow the renames too. The mapping I am using is GlobalSettings to AutoEmailSettings, OccasionSettings to OccasionTypeSettings, and Template to TemplateBlob. NeedRepeats becomes SendAutoEmail, NeedDays becomes Email1_DaysBeforeOccasion, Repeats becomes IsRecurring and EmailTemplate becomes Email1_Template. ArrivalReminder becomes Document_ReservSchdledReminder, DepartureFollowUp becomes Document_ReservSchdledFollowUp and Occasion becomes Document_CustomerScheduled. Error becomes Failure.

I am keeping this a straight rename and not restructuring anything. The string keys stay exactly as they are: "ResReminder_Enabled", "PendingScheduledEmails", "TemplateCustomName" and the rest. The control flow stays the same too. Each batch keeps its own try/catch, and the occasion template lookup still keeps the highest Revision among templates with the configured name, on both the retry path and the normal send path. I could add a local alias for the category, or one helper for the settings lookups, but either one would mix a refactor into a rename.

The occasion guard needs care. It checks that the category exists and that the on/off key exists before it indexes into them. That way a half-configured occasion is logged and skipped, and it does not throw and abort the remaining occasions. The key that is checked for and the key whose BoolValue is read both have to become SendAutoEmail together. If only one of them changes, the guard no longer protects the indexer.

What I cannot settle from this file alone is persisted data. The category is passed as MetaCategory.X, or as its ToString() in the TemplateCustomName lookups. Any rows stored under the old category text would no longer match. MetaAttribute.Ensure would then create an empty PendingScheduledEmails under the new category, and queued retries would silently drop. Whether the library or a schema upgrade migrates existing attributes still needs a look before this ships. The same question applies to template rows stored against the old template types.

A test should pin down several things. With settings stored under AutoEmailSettings, the enabled flags and day counts should drive reminders and follow-ups. An occasion that lacks SendAutoEmail in OccasionTypeSettings should be skipped with the debug message, and later occasions should still be processed. IsRecurring should select the month-and-day query. The Email1_Template name should resolve to the highest revision of a Document_CustomerScheduled template, and a missing template should log the error and queue nothing. A zipped pending list saved in one run should be read back in the next. An exception escaping the outer block should produce JobExecutionResult.Failure.